Cold doesn't play out properly in the world. A warm area inside a cold one stops the cold but never warms the player back down. Deep cold never shakes the player or costs any health. The weather tests need to cover warming and cold damage, which means the survival-stats test setup has to be shared between test classes.

In this test class, MakeExhaustion is a private static helper. It builds an Exhaustion with only the exhaustion-side fields set: stamina increase, recover delay and curves, the high threshold, and the breathing and heart-rate curves. The weather tests in another class now need the same player stats, plus the cold fields: the cold weather threshold, the lose-health threshold, time, amount and wait, the recover curve, steam breath and the camera controller. Copying the helper there would split the setup in two. So I'm moving it into the shared test base as a protected static, extended with the cold settings, and deleting this copy. The existing exhaustion test here probably keeps calling MakeExhaustion and resolves it from the base class. I still need to check that this class really derives from that base.

Extending the helper is safe for the exhaustion test only if the cold never reaches the 50 threshold while that test runs. Without a ColdTrigger placed, it probably doesn't, but I need to confirm. The new weather tests should pin down three things. Standing in the warm area lowers the cold by about 4 a second, then the recover rate adds to that after the delay. Leaving the area lets the cold rise again. Cold past 50 costs 5 health per shake and adds ExEffects.Cold to the effect queue.